Many view model files under EnrichedActualization and Auth pull in a pile of using directives they no longer need. They also import navigation through the old NormeZo.Forms.Extras.Navigations.NavigationService and Pages namespaces. The header should import only what each file uses, from the consolidated NormeZo.Forms.Extras.Navigations namespace. Leaner headers are easier to read, and the code stops depending on namespaces that are going away.

This file is the MaintainRegistration view model. It imports accessibility and platform helpers, RadioBlock, Utils.Navigation, Config, Maybe, Requirements, and two NormeZo.Forms.Extras sub-namespaces, NavigationService and Pages. Those navigation types are now reachable through NormeZo.Forms.Extras.Navigations. The other imports look like leftovers that nothing in the body references any more. I'm doing the same thing in the sibling view models: MyActivities, Help, ConsultationDeclaration, AttributeEdition, LegalInformations, PinCode Verify and AttributeList.

I'm keeping the header change to one pass per file rather than touching call sites, because no types change. I'll keep GalaSoft's Command, Constants, Utils, Popups, LoggerFacade, Analytics and Core Navigation, since the body still uses them. The risk is an extension method or attribute that a now-removed namespace supplies only implicitly. The only real test is that the project still compiles with no new unresolved symbols. The pages should still navigate the same way when run.